In TransactionView's static setup, the page-break point code uses a local named `array` to pin the last point's Y value to 8. That name says nothing about what the variable holds, which makes the tear-line setup harder to follow. Rename it to describe its purpose, with no change to the computed points or to drawing.

Right now the setup copies `points` into `ms_pageBreakPoints`. It pins the last element's X to `widthPerPage` and the first element's Y to 8. It then assigns `ms_pageBreakPoints` to a local `Point[] array` and, through that local, sets the last element's Y to 8, recording the index in `immaJiggleTheLastPoint`. Because `Point` is a struct and arrays are references, writing through `array` changes `ms_pageBreakPoints` directly. The local is just an alias, and its generic name hides that. I'm renaming it to `pageBreakPoints` so it reads as what it holds. This matches the descriptive local renames being made elsewhere, such as `num` becoming `suspendCount`, `active` or `result`.

I'm keeping the alias rather than writing to `ms_pageBreakPoints` directly. That keeps the edit to a pure rename with the same sequence of statements and assignments. I'm leaving `immaJiggleTheLastPoint` as it is. The name is unclear, but renaming it is a separate decision. The comments still apply as written. Nothing outside this block refers to the local, so nothing else needs to change. A check only needs to confirm that `ms_pageBreakPoints` still ends with its first and last Y at 8 and its last X equal to `widthPerPage`.